In the resolution-based mover component, the parameter of the public Move method is named obj, which says nothing about its role. Give it a name that makes clear it is the object whose position gets adjusted, so callers and readers understand the method at a glance. Behaviour must stay the same.

Move takes a GameObject and shifts its x position by 1.2 times the difference between its x and that x scaled by 1.3333334 times the ratio of Screen.height to Screen.width. The comment explains this as the gap to the 4:3 layout. The y and z components are kept. The component calls this.Move(gameObject) on itself, but Move is public, so other scripts can pass other objects. The name obj hides that role, so I rename it to target. I leave the formula and its float casts exactly as they are, because reworking the arithmetic would risk changing the results, and the point here is only readability.

The rename touches only the parameter and its uses inside the method body. C# callers that pass the argument by position keep working. Any caller that uses a named argument such as obj: would break, so I need to search the project for that. I'm not adding a test. Any check of this would just confirm the new position still matches the comment's example: x 10 on 16:9 gives 13, and x 0 or a 4:3 screen leaves the object where it is.